The two comma-separated list types in the saved data tree, the int list and the float list, are near copies of each other. Both carry the same code for reading and writing by index, filling gaps with the default, appending, copying out, clearing, loading, saving and resetting. Only the parsing and formatting of one item differ. Any fix to that shared behaviour has to be made twice and can drift between the two. I want one shared body of that behaviour. Each list type should keep its current public methods, its saved-string format and its load and save results exactly as they are today.

Today IntArrayString and FloatArrayString each derive straight from FunData. Each holds its own private mDefault and mValues list. Each repeats getValueAt, setValueAt, addValue, listValues, clearValue, load, save and resetData almost line for line. The only real differences are in load and save. The int list parses with int.TryParse using NumberStyles.Integer and the invariant culture, and writes with ToString under the invariant culture. The float list parses with NumberStyles.Float and writes with the "R" format. The int list also has a few extras of its own: a method returning mValues.Count, getIndexOf, and a Contains check.

The plan is an abstract generic ArrayString<T> deriving from FunData. It holds mDefault and mValues and implements everything shared, and it asks the subclass for two things, a protected abstract tryParse and a protected abstract format. load stays the same in the base. It returns early when the saved key is missing, otherwise it clears, splits on commas and keeps only the parts tryParse accepts. save joins mValues.ConvertAll(format) with commas, only when isSaveEnabled(). The single-value leaves next door are getting the same treatment through ValueData<T>, so this keeps the two leaf families shaped alike.

I could instead pass parse and format delegates into the constructor. But load, save and resetData are already overrides on FunData, and abstract methods fit that pattern better than stored delegates. I keep mDefault private, since only the base reads it. mValues becomes protected so IntArrayString can keep its count method, getIndexOf and Contains without new accessors. I leave those three on the int type rather than lifting them into the base. That keeps the public surface of each class unchanged, and exact equality on floats is probably not something worth offering on the float list.

The behaviour to preserve has some edges. getValueAt returns the default for a negative index or one at or past Count. setValueAt ignores a negative index and pads with the default up to the index before storing. load leaves the current values alone when nothing is saved, and silently drops parts that do not parse. An empty list saves as an empty string. Loading that splits into a single empty part, which fails to parse, so the result is an empty list again. The float list must keep "R" so values round-trip exactly. Both lists must keep the invariant culture so a comma decimal separator never corrupts the joined string.

Outside the class bodies little should move. The constructors keep their signatures and forward to the base. The static create methods stay, so callers that build these nodes should compile unchanged. Both types are still FunData. I should still check whether anything else derives from either class or expects the fields to be private, but nothing obvious should.

A test should pin down, for both types, a save and load round trip through PlayerPrefs. It should check gap filling with the default, reads past the end and at negative indexes, and that load with no saved key keeps the existing values. Garbage tokens in a saved string should be skipped. resetData and clearValue should empty the list, and listValues should return a copy that does not alias the internal list. For floats, values such as 0.1f should come back bit-identical, and for ints, negative numbers should survive.